Restarting from the finish screen (the restart button or Escape) often loads the wrong track instead of replaying the race just finished. Restart should always reload the track being played, the same one the map selector opened, for both the player and AI finish triggers.

Right now finishtrigAI maps selectedrace 1 through 5 to scenes 6, 8, 10, 12 and 14, so each step adds two scenes. Any other value loads nothing. If the map selector loads map N as scene N + 4, as I understand MapChanger to do, this table is off for every race. Race 1 restarts into scene 6, which is map 2's scene, and later races drift further, past the five race scenes. That skew is the bug, not a missing case.

I will replace the five branches with Application.LoadLevel(theBrain.selectedrace + 4). This keeps restart tied to the same rule the selector uses instead of copying its numbers into a second table. finishtrigP has the same block and needs the same fix. One behaviour does change: a selectedrace outside 1 to 5 used to do nothing and now loads whatever scene sits at that index. I still need to check that MapChanger really uses N + 4 and what values selectedrace can hold. A test should check that restarting race N loads scene N + 4 from both finish triggers, through the button and through Escape.